Several names in the app's core API no longer say what they mean. The busy state after recording is called "transcribing", but it covers all post-recording processing. The toggle argument says the recording was "started by hotkey", but what it really controls is whether the target is captured. The history jump says it "focuses" speakers when it opens the speaker section. The names should match the behaviour so callers pick the right states and arguments. Nothing should change for the user.

In this file the update installer and the "delete all local data" path both refuse to act when the orchestrator's State is Recording or Transcribing. The "toggle" command is handled in two places, and both call Toggle(startedByHotkey: true). The history notification action calls ShowRecordInHistory(recordId, focusSpeakers: true). The guards are right in intent. The names are what mislead: Transcribing is the catch-all busy phase after recording, and I'm renaming it to Processing, alongside Ready becoming Idle. The toggle flag describes where the call came from, not what it does, so it becomes captureTarget. The history flag becomes showSpeakers.

I'm renaming rather than adding a second state or an overload. Keeping the old names next to the new ones would leave two ways to say the same thing, and the busy checks would drift. The rename touches every caller. In this file that means the two busy guards, both toggle call sites and the history action. Elsewhere, the settings window's import idle check now tests Idle or Error, and HistoryCleanup.Delete gets renamed arguments (includeMarkdown, clearSpeakers). Other uses of the orchestrator enum and these methods probably exist and still need a look so that nothing stops compiling or loses its meaning.

Behaviour should stay the same, provided the enum members and parameters are only renamed and their semantics are untouched. A test should pin down three things. The update prompt and the data wipe are still refused in both Recording and Processing. The "toggle" command still passes true for the target flag. Import is enabled only in Idle or Error.